The sync code that copies device objects, ranges and subgroups between the ETS, Tool and Plugin data sets is full of pointless temporaries. Loop variables get copied into another local before being passed to a copy constructor. Variables are set to null right before being reassigned. Locals are assigned twice in a row. This makes the copy and merge routines harder to read and review, and the dead assignments hide what each loop actually does. I want these routines cleaned up so each copy reads directly from the loop variable. Behavior must stay exactly the same: same objects copied, same order, same merge results.

Right now the copy routines follow one pattern throughout. The code iterates a collection such as m_SyncData_Plugin.BN.Data.DeviceObjects, assigns the loop variable to a shared local like oPluginSyncDataCopy, mgrPluginCopy, migrPluginCopy or lksgrPluginCopy, and then passes that local to new LKKNXObject(...), new LKRange(...) or new LKSubGroup(...). The local is only an alias of the loop variable, so it adds nothing. In a few places it is even worse: mgrPluginCopy gets the loop variable and is then immediately overwritten with new LKRange(mgrPlugin). In the merge routine, migrPluginToChange and sgrPluginToChange are set to null on the line before a Find result is assigned to them.

None of these assignments change behavior, because reference assignment in C# copies no data. The copy constructors receive the same object either way. So the fix is to pass the loop variable straight to the constructor and drop the aliases. Then lksgrPluginCopy and oPluginSyncDataCopy are no longer needed and their declarations can go. migrPluginCopy is no longer needed either, so the declaration shrinks to just mgrPluginCopy, which is still used as the outer range being built. I could also scope mgrPluginCopy inside each loop, as the other file's version does with copyRange. Here I keep the shared declaration to avoid touching more than needed.

The one spot that needs care is the merge loop over m_SyncData_Tool.BN.Data.GroupAddressList.Ranges. It resets mgrPluginToChange to null at the top of each iteration. Before removing that reset, I have to check the code between the reset and the branch that builds a new LKRange(magr), where mgrPluginToChange is probably assigned from a Find over the plugin ranges. If it is always reassigned before being read, the reset is dead. If any path reads it without reassigning, dropping the reset would let a stale range from the previous iteration leak through. I need to confirm this in the lines between those points. Similarly, migrPluginToChange is still assigned from mgrPluginToChange.Ranges.Find inside the else branch, and only the preceding null store goes. In the first block, migrPluginToChange is no longer used as an alias, so I should check whether it is still used anywhere else before deciding if its declaration stays.

The same cleanup belongs in the sibling file that mirrors these routines. There, sourceRange, sourceSubRange, toolObject, pluginObject and sourceSubGroup are the same kind of alias and should go the same way. While I'm at it, the UI file has a few comparable leftovers. string sMfName and sETSMfName are initialized to "" and then reassigned, and the bytes buffer is allocated empty and then reallocated. There are also a couple of stray double semicolons. These are all trivial, semantics-preserving tidy-ups, so they fit the same pass.

Edge cases are few, since nothing observable should move. Empty source collections still produce cleared targets. Ordering is preserved because the foreach order is unchanged. The deep-copy shape is also unchanged: a new outer LKRange with fresh copies of each inner range, each subgroup and each device object.

For tests, the thing to pin down is that after the sync-to-all routine, ETS and Tool each hold distinct object instances that equal the Plugin's contents, including nested Ranges. It should also be checked that mutating a copy does not affect the Plugin data. For the merge routine, a test with several Tool ranges should check the following: a range whose RangeEnd is missing from the plugin data is added once, and a range already present only gains the missing subranges. That catches any stale mgrPluginToChange carried across iterations.